The test suite opens the database in several ways. Some helpers assert that the category check and the update check succeed. Others call them and ignore the result, so a broken database setup passes silently. Every test should start the database one way and fail clearly when setup fails.

Right now the same two calls, SystemTablesService.CheckProductCategories and UpdateService.CheckUpdates, are repeated in many places. They appear in DemoMilkData.OpenDatabase, ScreenData.StartDatabase, a private StartDatabase in SuzScreensTests, the UpdDatabaseTests constructor, the ReportsTests constructor, and Db.Start. Each copy passes its own type to LogManager.GetLogger. Only OpenDatabase and the ReportsTests constructor assert the results. The rest throw away the error, so a failed migration shows up later as some unrelated failure.

I'll make Db.Start the single entry point and have it assert both results, passing the category error text through. DemoMilkData.OpenDatabase, ScreenData.StartDatabase and the private helper then go away, along with their log4net usings, and every caller switches to Db.Start(). Asserting inside Db.Start is better than keeping per-class wrappers, because one place then decides the failure message. Both calls are described as idempotent, so calling them from each test or constructor stays harmless. Db.Start's assert helper probably needs checking to see how it handles a null message. Other callers may still need updating.